The test harness's helpers for driving the balloon game fall short once a test goes beyond a first run. Popping balloons until a text appears gives back only the last screen, so anything printed along the way, either in earlier looks or in reply to a button press, is lost. A test cannot check events that happen mid-round. Also, the only scripted route into level 1 expects the tips dialog, which does not come after the first login, so entering level 1 again hangs. Tests need both the full record of a popping run and a working second entry.

Today `PopUntil` loops for up to 100 seconds. Each pass asks for a "look", and when the screen contains the wanted text it returns that one screen. Otherwise it presses the colour button for each balloon above y −3. Item balloons get a touch, a short wait, the item button and a release. Then it waits 0.3 seconds. The replies to those presses are thrown away, and so are all earlier looks. Anything printed between the first look and the last is gone, including console lines that answer a press. The other gap is `ToLevel1`. It awaits `TipsFragment` and taps its OK button. After the first login no tip comes, so the await runs to its limit and the script fails.

I want `PopUntil` to gather everything into a `StringBuilder`: every look and the reply to every press. It returns the whole text once the target shows. Existing callers that only check `Contains` on the result keep working, because the final screen is still included, at the end. Helpers that want the current state of a label should take its last occurrence, because the same label will appear many times. I'll leave the "wait 0.3" reply out of the record, since it is only pacing. For the route, I'll add a second sequence beside `ToLevel1` that goes from selecting level 1 straight to awaiting `PlayingFragment`. It keeps the same 2.2 s wait and the same `SetNextLevelFalse`. I won't make `ToLevel1` tolerate a missing tip, because a script that knows which case it is in fails more clearly.

Tests should pin down three things. A line printed in reply to a press appears in what `PopUntil` returns. The returned text still ends with the screen that holds the target. A second session can enter level 1 and reach the playing screen with the new sequence, without waiting for a tip.